The squad list, appeal list and international confirmation list print blocks each refer to the print block type, the "without evaluation" entry type and the value selection modes by different enum member names. These names describe the same concepts in several inconsistent ways. They should all use one consistent set of names, so the printing code reads the same everywhere and is easier to maintain.

Right now this squad list block sets its Type to PrintBlockType.SINGLE_CONTENT. It checks for EntryType.NO_EVALUATION to append the localized "without evaluation" marker. It uses ValueSelection.EMPTY and SB_PB to decide whether the value columns stay empty or show season and personal best. The sibling blocks express the same ideas as Relay, table, LINEBASED_PRINT_BLOCK, ignore, WITHOUT_EVALUATION, noshow, showBests, list, measures, COM_WITH_RES and COM_WITH_BESTS. That is one concept spread over several spellings. I am settling on PrintBlockType.Content, EntryType.WE, ValueSelection.None and ValueSelection.SBandPB. For the appeal lists I also use SwissAthleticsChampionshipOrder and EntryValueWithoutInfo.

This is only a rename. Behaviour has to stay identical: same branches, same columns, same localized text. So every other user of these enums needs updating too, including the enum declarations and probably any bindings or serialized values. Those still need a look in case something persists the member names as strings. A useful test renders one block per value selection plus one "without evaluation" entry, then checks that the cells match what was printed before.